When dragging the basket, it can slide past the left or right limit (minX/maxX) by however far from its centre it was grabbed, so it can leave the play area. The basket itself should always stay between minX and maxX, wherever it was grabbed.

While the basket is grabbed and UI.gameOn is true, the code converts the mouse to world space and clamps only mousePosition.x to minX and maxX. It then adds grabOffset.x and moves the rigidbody there. So the bound applies to the pointer, not the basket. A grab offset of any nonzero size pushes the basket past the edge by exactly that amount, to the left or right depending on its sign. The fix is to add the offset first and clamp the sum, then move to the clamped value. Shrinking minX and maxX to make room for the offset is not an option, because the offset changes with every grab.

The tutorial basket code has the same ordering, and I'm changing it the same way. A test should grab the basket off-centre, drag far past each edge, and check that rb.position.x ends exactly at minX or maxX. When the pointer is well inside the range, the basket should still follow it with the offset kept.